When a new log entry fails because one item is only partly filled in, the untouched items (for example Exercise, when only Injection was used) also come back marked as blank. That wrongly points the user at fields they never meant to fill. Only the partly filled item should be flagged.

In the OK handler, the `else if` condition runs `BlankCheck()` on the food, exercise, medication, injection and HbA1c items one after another. The `||` chain stops at the first item that is blank but fails `mtbcheck()`. Every item checked before that point has already run `BlankCheck`, and that probably marks its empty fields as errors. So an item the user never touched, such as exercise when only injection was filled in, ends up with `_Error` set on its fields, and then `Warning()` appears.

I'd rather not change `BlankCheck` itself, because other paths probably depend on it marking fields. Instead, before `Warning()`, I go over all five items. For each one where `HasValue()` is false, I call `BlankDispose()` to clear the marks. Items the user partly filled keep their marks. A test should fill the injection item partly, press OK, and then assert that exercise `utb_Type` `_Error` is false. It should also check that nothing was saved to the diary.